When the updater reports an exception while it is preparing the update package, the update dialog still goes on to the download step as if the package were ready. The failure is only written to the log. The status box keeps showing its last message with an indeterminate progress bar, so the user cannot tell that anything went wrong.

The same problem occurs if the user declines the elevation prompt for the file copier: the error is not handled and nothing appears in the dialog.

In both cases the dialog should stop the update and show the user a readable reason.

The background task sends the update request and then polls `autoUpdater.IsUpdatePackageReady()` every 3 seconds. If `_hasExceptionOccurred` becomes true, the loop just breaks. Execution then falls through to "Starting download." and the download runs even though the package never became ready. The continuation does check `continuationTask.Exception`, but it only logs and returns. The view model keeps the "sending update request" text and the spinning progress, so the failure is invisible to the user.

I want the exception case to fault the task rather than fall through. To do that I'll throw an `InvalidOperationException` from the loop. The continuation's existing fault branch then handles it. That branch needs to set `ProgressIsIndeterminate` to false, put `GetBaseException().Message` into `MajorMessage`, and clear `MinorMessage`. Routing the error through the fault path is better than adding a second flag-and-return path inside the loop, because a single place then handles every failure of the task. The message text is English, not a resource string. A localized entry could replace it later.

As a second guard, I'll set a local `packageReady` only after the loop exits normally, and skip the download when it is false. The poll branch already returns on cancellation. I still need to check the else branch and the code just before the download: if any path there used to rely on falling through to the download without setting the flag, this guard would now stop it. I believe that path probably ends without a package, but I have to confirm it.

For the copier, `Process.Start` with `Verb = "runas"` throws `Win32Exception` when elevation is refused. I'll catch it, log it, put `ex.Message` into `MinorMessage`, and return before `Environment.Exit(0)`, so the dialog stays open and shows the reason. This needs `System.ComponentModel`.

Tests should cover three cases. First, when the exception flag is raised during polling, no download starts, the dialog shows the error message, and the progress is no longer indeterminate. Second, cancellation during polling still returns quietly. Third, a refused elevation leaves the process running with the error shown.